Virtual folder edits in the CMake project tree write the project settings to disk at once. This happens when you delete or rename a folder, drop targets into it, or add a subfolder. Re-selecting the affected node also goes through a project-level selection helper. I want these edits to follow the project's normal configuration-update path, so that virtual folder changes are persisted the same way as other settings changes. After the tree refresh, the dropped target or the new subfolder should still end up selected.

Right now each virtual folder operation in SourceFileItem does the same things. It mutates the settings objects: _Folder.Folder.Subfolders, Contents, or the folder's Name. It then calls Project.SaveSettings() directly and usually follows with Project.RefreshTree(false). After a drop, it reselects the first CMakeTargetItem through Project.SelectItem with its ItemPath. After adding a subfolder, it selects the new node by new FilePath(node.FullPath). The rename path only saves; it does not refresh. Calling SaveSettings from each tree node ties these nodes to an immediate write instead of the project's own update request, and the root node in another file already moves to RequestConfigurationFileUpdate as well.

I'll replace every SaveSettings call here with Project.RequestConfigurationFileUpdate() and keep the RefreshTree(false) calls where they already are. Selection moves to Project.FileLoader?.Select, converting the FilePath with ToLocation(). The null-conditional matters: if no file loader is attached, the selection quietly does nothing rather than throwing. The order stays as it is: mutate the settings, request the update, refresh, then select. This matters because selection has to find nodes that RefreshTree rebuilt, and the comments already rely on that. In the add-subfolder path the settings and node lists are both updated before the refresh, so the full path should still resolve.

The root node class still calls Project.SelectItem for the "New Virtual Folder" case, so SelectItem probably has to remain. Whether it should also move to FileLoader still needs a look. Tests should check three things. A rename still leaves the tree unrefreshed but requests an update. A drop selects only the first target. A new subfolder is selected with expand=true after the refresh.